When a PartInfo is duplicated with its copy constructor, the copy loses the flexible part type, the decorated flag and the "new" flag. It also never keeps the raw flexible-type text read from the part list. Copies should carry the same information as the original, so code working on copied entries sees correct flexible, decorated and new status.

The copy constructor copies easyCategoryIndex, isAssembly, isFlexible, renderAngleOffset and logoRotation. It does not copy flexiblePartType, isDecorated or isNew. So a copy of a chain part reports isFlexible true, but its flexiblePartType is probably a default value, and the decorated and new flags come back at their defaults. The parsing code also reads attr[12] into a trimmed, lower-cased flexType and only uses it to pick among the known names. Any other value resets the entry to not flexible and the text is dropped.

I will store that lower-cased string in a flexibleType field during parsing, before the comparisons, so unknown values are kept too. The copy constructor will then copy flexibleType, flexiblePartType, isDecorated and isNew along with the existing fields. The flexibleType field probably needs declaring if it does not exist yet. A test should parse a chain entry and an unrecognised type, copy each, and check that all these fields match the original.